When a MagML body places an attached file with $$file n$$!, that file is marked DisabledInMenu. If the same files are compiled again and the body no longer places it, the file stays hidden from the attached-file menu. Every attached file the body does not place should go back to the menu.

Today the compile path sets DisabledInMenu to true on a file when a $$file number$$! markup places it. Nothing ever sets the flag back to false. The Item.AttachedFile objects come in through MagAttachedFileInformations and probably carry over between compiles of the same item. So once a body has placed a picture, the picture stays out of the menu even after the body is edited to drop that markup.

The simplest fix is to clear DisabledInMenu on every file in attachedFileInformations.AttachedFiles at the start of the compile, before any line is visited. The markup handling then sets it again only for files the current body places. I would rather do that than track which files were placed and clear the rest afterwards. The header comment needs a line saying that files the body does not place are put back in the menu. A test should compile a body that places the picture and check that the flag is set. It should then compile "Hello" with the same picture and assert that DisabledInMenu is false.